The player experience and unlock code does not line up with the current data model. It reads the experience config through an old field name and an array with a misspelled value field. It also relies on a current level, an unlock mask and a global config accessor that the player data and saves do not provide. The level-up, total-experience, next-level and unlocked-units helpers should read the per-level experience table as it is now defined. That way progression and unit unlocks work again and the project builds. One doc reference also points at a mask that does not exist.

These helpers walk a per-level table. Each entry carries an experience amount and an unlock position. The level-up path adds the entry at level - 1 to playerSaves.experience and records its pos as the unlocked item. GetExperienceWithLevel sums entries up to the level, capped at the table length. IsExperianceForNextLevel compares the saved experience against the entry at the current experienceLevel. The two unlock counters check unlockPosMask at each entry's pos. All of them still reach the table as items, the experience readers take a value called volue, and the two static helpers go through PlayerData.Config.playerExperienceConfig. That no longer matches the config, which probably exposes the table as experiencePerLevel with an experience field, under playerExperience on the global config.

The cause is a naming mismatch, not a logic error. So I am keeping every bound and condition as it stands and only retargeting the accesses. The last-level guard in the level-up path stays as level == Length + 1, while IsExperianceForNextLevel keeps its own Length check. I could add a thin compatibility layer that exposes the old names. That would preserve the misspelling and the duplicate naming, so I am renaming at the call sites instead. The method that takes a playerExperienceConfig argument keeps using that argument, and only its member names change.

The other side has to exist for this to compile. PlayerSaves needs experienceLevel and an unlockPosMask with one flag per lock item. PlayerData needs a static Config accessor alongside Instance. The cref in the summary should name PlayerSaves.unlockPosMask, because roundUnlocksMask is not a real member. The config class and any assets that serialise the old items/volue names still need a look. A field rename in the asset can quietly reset the values to defaults. A fresh save may also hold a null or too-short unlockPosMask. Every pos in the table has to index inside that mask, so its initialisation needs checking.

Tests should pin down a few behaviours. GetExperienceWithLevel returns the sum of the first N experience values and stops at the table length when N is larger. IsExperianceForNextLevel returns false when experienceLevel equals the table length, and otherwise compares against the next entry. GetUnlockUnitsCount counts exactly the entries whose pos flag is set. A level-up call should add that level's experience and report its pos as the unlocked item.